Every scene builder in the host sets up the same scaffolding by hand. Each one builds its own UI root with a canvas, an orthographic camera and an event system. Each one makes its own idle scale tween that never changes size, and its own Spine finger hint. The spa scene also assembles the prince's whole body (CH_Ayr parts, Bip002, location_hair) part by part. These copies drift apart and make each scene long and hard to read. I want this scene to get that common setup from one shared place. It should end up with the same hierarchy, names, materials and camera wiring it has today, while keeping only what is special to the spa scene.

This builder makes its UI root with Host.Build.UI, using a Canvas and a GraphicRaycaster. It then adds an orthographic Camera child and an EventSystem child. The camera is moved to z -1000 and handed to the canvas as worldCamera, so the drags get it as pressEventCamera. Both Tool and the brushes add a TweenScale whose from and to are both Vector3.one, which is an idle pulse. The hint is a "fingerTip" node with MeshRenderer, SkeletonAnimation and FingerTip3D. BuildPrince creates "princeObj" with Animator, CustomAnimator and P015Prince. Under it, it creates CH_Ayr with nine named SkinnedMeshRenderer parts: the head gets three blank materials and every other part gets one. It also creates the Bip002 bones and a location_hair node.

None of this belongs to the spa scene in particular. The sibling scenes repeat the same UI root, camera, event system and finger code, and they build their own royal bodies too. That duplication is the real problem. The fix is to call shared builders: a UI root helper that takes extra component types, a pulse helper, a 3D finger helper, and a prince body from the roles prefabs. After that, this file keeps only its scene-specific tweaks.

For the UI root, I still need the camera to set its position and to assign it as worldCamera. The root now owns the camera, so I look it up with GetComponentInChildren<Camera>() instead of keeping a reference from creating it. Creating a second camera would be wrong. The orthographic flag and the EventSystem should come with the shared root, which I probably still need to confirm there. Once the local Spine and EventSystem construction is gone, the Spine.Unity and UnityEngine.EventSystems using directives are unused here and can be dropped.

The prince needs the most care. I pass CustomAnimator and P015Prince as extra components to the shared body, and I keep adding PrinceEye with its 0.27-second blink clip here. The loop over CH_Ayr's renderers now only resets non-head parts to one blank material. That means the head's three materials have to come from the shared body, and that is worth checking before relying on it. The new code uses Find for CH_Ayr, Bip002 and location_hair. If the shared body fails to make any of those, this throws instead of quietly building a different tree. That is what I want, but the names must match exactly. The eye and forearm bones stay local because only this scene needs them, so I still create them under the found Bip002. I only reposition location_hair, to (0, 1.7, 0).

An alternative is a helper inside this file, like the local Finger method one sibling scene had. That would leave every other scene with its own copy, so the shared builder is better even though the prince body keeps its head special case.

A test should build this scene and pin down several things. The canvas's worldCamera must be the root's single camera, at z -1000, and orthographic. An EventSystem must exist. Each tool, and each brush, must carry a TweenScale from one to one. Hinted tools must have a "fingerTip" with FingerTip3D. princeObj must carry Animator, CustomAnimator, P015Prince and PrinceEye. CH_Ayr_head must have three shared materials while the other parts have one. Bip002 must hold the two eyes and the forearm at their positions. location_hair must sit at (0, 1.7, 0).